The HidP_GetUsages, HidP_GetUsageValue and HidP_GetScaledUsageValue interop declarations name their link collection parameter "LinkCollection", with a capital letter. That breaks the lower-camel-case parameter naming the codebase wants to follow, and it probably triggers naming-rule warnings. The parameter should follow the convention so the declarations are consistent and the warnings go away.

Three P/Invoke declarations in this Win32 interop class, HidP_GetUsages, HidP_GetUsageValue and HidP_GetScaledUsageValue, take a ushort named LinkCollection. I'll rename it to linkCollection in all three. DllImport marshals by position, not by name, so the rename doesn't change how the native calls behave. The only thing it can affect is callers that pass the argument by name, as in LinkCollection: value. Those would stop compiling, so I need to search the project for named-argument uses and update them.

The other parameters in these signatures, such as ReportType, UsagePage and UsageList, keep their current casing for now. I'm keeping this change narrow and not sweeping every parameter in the class. I could suppress the analyzer warning instead, but that would leave the naming inconsistent, so I'm not doing that. No behavioural test is needed. A build with the naming analyzer enabled should show these parameters no longer flagged, and existing HID parsing should still work as before.